Property and notification names cannot come from the engine today. Apps have to write their own class implementing IReactPropertyName and IReactPropertyNamespace just to read a context property or send a notification. The engine's own static helpers are also unavailable: ReactPropertyBagHelper (GetNamespace, GetName, GlobalNamespace, CreatePropertyBag), ReactDispatcherHelper.UIDispatcherProperty and ReactNotificationServiceHelper.CreateNotificationService. Ported code relies on these and should work as written.

The wanted outcome:
- Names are obtained from the engine.
- The same namespace and local name give back the same object.
- Apps can create standalone property bags and notification services.
- The UI dispatcher can be read from a context's properties under the well-known property name.

Today the tests declare a small internal Name class that implements IReactPropertyName and serves as its own namespace, with the namespace fixed to "Tests". The example calculator module does the same with its own PropertyName class. The engine's property bag accepts these names: a fresh Name("count") addresses the same slot as an earlier one, so lookup must compare by strings. Nothing in the app, though, can get a name, a namespace or an empty bag from the engine itself. That is why every app ends up writing this boilerplate.

The need is to expose the helpers apps already know by name. I want ReactPropertyBagHelper.GetNamespace and GetName to return engine-owned objects, and I want them interned. Asking twice for "Tests"/"count" should give the identical instance, because code written against the real API compares names by reference and caches them in static fields, as the calculator module will. GlobalNamespace should have an empty NamespaceName. CreatePropertyBag should give an empty bag that supports CopyFrom from a context's Properties. ReactDispatcherHelper.UIDispatcherProperty should be the key under which the context's UI dispatcher is stored. ReactNotificationServiceHelper.CreateNotificationService should give an independent service.

I could keep accepting app-made names alongside the engine's, and the string comparison probably still has to stay for that. But the tests and the example should model what apps are meant to do. So I am deleting both hand-written classes and routing everything through a one-line helper in the tests. The old CopyFrom check loaded a second context only to have a source bag. That is better expressed now as copying the context's properties into a freshly created bag and reading back the 3.5 stored under "created".

Several edge cases matter. The Set/Get sequence still passes a second Name("count") call and expects it to hit the same slot; with interning that is the same object, and Assert.Same pins it. Reading UIDispatcherProperty from context.Properties must return exactly context.UIDispatcher, not a wrapper. For notifications, a subscriber on a separately created service listens for the same name. Its handler must never run when the context's service sends, so the queue must not receive "other service's handler called". Services share names but not subscriptions.

The test proving unregistered classes throw uses new ReactNativeHost(). Probably that class will not stay a reliable example of something nothing serves as more classes get served; this still needs a look. I am switching it to CompositionUIService.GetCompositor on a created property bag. It must still fail with 0x80040154 and a "not registered" message, and I am renaming the test to say what it actually checks. The example module also has to move to engine-made names, and the comment on the app-side declarations should drop its mention of property names.

The tests should pin down the following:
- Names are interned, and the global namespace is empty.
- A created bag copies values from a context bag.
- The UI dispatcher is reachable through the well-known property.
- A second notification service stays isolated.
- Unserved classes still report "class not registered".